The arena screens stop updating after the first refresh. On the main arena panel, the "next tier at …" line keeps the first score it ever showed even when the player's points move them into another bracket. On the rank rewards panel, the "next at …" line has the same problem, and once a stage without stone rewards has been shown, the stone icon and its count stay hidden for every later stage, even stages that give stones. Every refresh of points, rank and stages should show the current next threshold and the current rewards.

In UIArenaComponent the label labs[24] is set once from strList[21], a template containing "%d". When a refresh finds a next bracket, the code calls Replace("%d", …) on labs[24].text itself. The first call replaces the placeholder, so the label's text no longer has a "%d". Each later call then finds nothing to replace and the first number stays. UIArenaRankComponent does the same with labs[8] and strList[3]. Its own comment says a second call keeps the first call's number, so this is a known limit, but the screens call these setters again whenever data changes.

The fix I want is to always format from the untouched template rather than from whatever the label shows now. For the arena panel I'll keep strList[21] in a new field when the strings are loaded, and set labs[24] from that field on each refresh. The rank component probably already keeps the string list as _strList, so labs[8] can be rebuilt from _strList[3]. Putting the template back into the label before each Replace would also work, but it spreads the template across two places. Reloading the strings on every refresh would be wasteful. Keeping the template in one place is simpler.

The stone reward has a separate cause. In SetRankList, the branch for a stage that gives stones sets the sprite and the "x" + m_stoneNum text but never turns iconItems[0] or LabStoneNum back on. The other branch, for stages without stones, presumably hides them. So after one stone-free stage they stay off. I'll set both active in the stones branch. The branch for the next stage should still show labs[8] only when j < m_maxStage - 1, so the last stage keeps it hidden.

The edge cases to keep right are these. In the top bracket the next-tier line and L8 are hidden, and a closed season swaps the tip text. Rank 0 shows the not-ranked text. After any of those, a later refresh into a normal bracket has to bring back a correctly filled next-tier line and the matching visibility. On the rank side, after a refresh that reaches the last stage, labs[8] must not show a stale threshold.

The comments on labs[8] should also change. They now say the label must be set before SetRankList runs because the replacement happens only once. They should instead say the label is filled from the kept list each time.

The test should run refreshes in sequence, not one call. On the arena panel, I'll call SetEnemy with 200 points and expect 500 as the next tier, then the top-bracket closed-season case, then 700 points. That last call should give "Next tier at [3E89C7]1000[-]" with L24 and L8 visible again and NoRank hidden. On the rank panel I'll build two tiers with three stages each, with need scores 0, 500 and 1000, and stone counts equal to the stage index. At rank 15 with 100 points, stage 0 hides the stone item and shows the next stage at 500. At rank 5 with 600 points, the test should see diamond 2, "x1" visible and the next stage at 1000. At 1000 points, L8 should be hidden. No host errors should be logged.